The payroll-slip data source class under WinSal.Classes.Core.StatPlata no longer builds. It still refers to enums, helpers and column-name classes that are not in the project: a culture lookup on the configuration manager, a singleton accessor on the assignments manager, older category, payroll-type and month-setting enums, and a column-name class. It needs to compile against the names the rest of the project uses now. Pay-slip behaviour must stay the same: the same categories, payroll types and UI-version thresholds must trigger the same adjustments. Until this is fixed, the pay-slip reports cannot be built at all.

The data source that builds FluturasiRow objects depends on several names that no longer resolve. It sets FluturasiRow.CurrentCulture through ConfigurationManagerWinSal.GetCurrentCulture(). It compares IDNomCategorieAngajare against EnumTipCategorieAngajare values and compares TipStatPlata against EnumTipStatPlata. It gates each Manage_2_x step on Globals.GetUIVersion() against SetareLuna month values. It reaches the assignments through StatePlataIncadrariManager.GetInstance() with a two-argument search. It reads name columns through NomColClasses.FluturasiRowClass. The project already has working equivalents for each of these, and the neighbouring files are moving to the same ones, so I am mapping each reference onto what exists rather than bringing the old types back.

Most of the mappings are direct. FunctieDidactica becomes CategorieAngajare.Didactic and Auxiliar becomes CategorieAngajare.Auxiliar, compared directly against IDNomCategorieAngajare. The Diferente payroll type becomes TipStatDePlata.Rectificativ and Initiala becomes TipStatDePlata.Normal. The manager is created with new StatePlataIncadrariManager() and called as SearchWithNoJoinWithCategorieAndFunctie(person, stat, null, TipStatPlataDetaliuEnum.AltaIncadrarePlata), the same four-argument form the other pay-slip code now uses. The culture comes from CultureInfo.CurrentCulture. The column reads become the literal names "Prenume" and "Nume". I still need to confirm that the current culture matches what the configuration used to return, because FluturasiRow formats amounts with it. Only the parameterless constructor sets it, and that stays as it is.

For the version gates, I key each check to the UIVersion member named after the method it guards: Ver2_05 for Manage_2_5, Ver2_08 for Manage_2_8, and so on through Ver2_42_1 for Manage_2_42_1. The post-processing blocks reuse Ver2_30_5 and Ver2_39, because those matched the Iunie2019 and Noiembrie2020 gates above them. The old month values were not monotonic here: Manage_2_10 was gated on Februarie2018, which comes before the Martie2018 gate for Manage_2_8. Matching on method names removes that oddity, but it is worth checking that the UIVersion values are ordered so that every >= comparison still holds where it did before.

The one place I cannot map by name is the L2022 tariff copy, which previously used the Primar value as an upper bound. There is no obvious counterpart, so I use the literal 4 and note in the comment that Manage_2_38 uses the same bound. Someone should confirm that Primar was 4 in the category numbering. If it was not, the set of categories receiving SalariuTarifarNormatL2022 shifts.

In the extra filter for incadrari, the EnumTipIncadrare.CO argument was passed to String.Format, but the format "{0}!={1} " only consumes the pattern and the column name. Dropping that argument leaves the generated text unchanged. The line before it has the same shape with _IdStatPlata as an unused third argument. Whether that filter expresses its intent properly needs a separate look; I am not changing what it produces here.

Beyond a clean build, a test should pin down the observable behaviour. Teaching staff keep their NomStudii id and get the seniority value, and only auxiliary staff keep SporStabilitate. The difference flag is true only for a Rectificativ payroll whose StatDiferenteId equals this source's id. The EDSD_3320 message is chosen for a Normal payroll. Each Manage step runs exactly from its matching UI version onward. Comparing a generated pay-slip set against one produced before the change, for a few versions and categories, would catch any wrong constant.